Label code in the theme classes still measures pipe length with extension-style calls on coordinate lists, like pipe.Coordinates.Distance_mm(). The distance helpers should be reached explicitly through their owning static classes instead, so label MaxWidth keeps coming from the pipe's length.

In this theme file the label builders for a pipe's start, end and centre all set MaxWidth to pipe.Coordinates.Distance_mm() divided by 1000d. That is an extension call on the coordinate collection. Conversion.Distance_mm already serves as a plain static method elsewhere, for example Distance_mm(searchBox.BottomLeft, searchBox.TopLeft). So I'll switch each of the three sites to Conversion.Distance_mm(pipe.Coordinates) / 1000d. The divisor and the other label properties stay as they are. I am choosing the explicit static form over leaving the extension syntax alone, because the related layer code moves DistanceToPoint and PixelsToPoint onto PipelineUtilities in the same way.

The same substitution has to go into every theme and into TextualLayers. The pipeline layer needs a QuataVex using for PipelineUtilities. In TextualLayers, ArgumentNullException.ThrowIfNull becomes a manual null check that throws ArgumentNullException with nameof(pipeLines). A test should confirm that MaxWidth for a known pipe is unchanged: the coordinate distance in millimetres divided by 1000.